The employee business class no longer builds against the current data layer and payroll enum library. The pay frequency lookup rows and employee rows now expose their key columns under new names, and the employee type enum names its subcontractor and employee-only members differently. I want this class to compile and behave exactly as before: pay frequency checks still match on the frequency key, and employee counts still split by the subcontractor flag.

Both pay frequency helpers, the one taking an employee row and the one taking a frequency id, find the lookup row with FirstOrDefault on PKLUPayFrequency and compare it to FKLUPayFrequency or the passed id. Then they branch on strPayFrequency, starting with "Weekly". The typed dataset now names these columns lngPKLUPayFrequency and lngFKLUPayFrequency, so both lambdas stop compiling. Renaming the properties in the predicates is the whole fix. I won't add a translation layer or go back to older dataset names, because the rest of the project is moving to the new names too. The lookup logic and what follows it stay the same. In EmployeeCount, the enum members SubcontractorOnly and EmployeeOnly have become CIS and PAYE. CIS still counts rows with blnSubcontractor true, PAYE counts rows with it false, and All returns vdtEmployee.Count.

Other callers are being updated alongside this. Some company checks now pass EmployeeType.All instead of Current. That affects whether leavers count, so it needs a look beyond this class, and the comment there saying only current employees count probably needs revisiting. Anything else that calls EmployeeCount with the old member names also needs checking. A test should pin down that CIS and PAYE give the subcontractor and non-subcontractor counts on a mixed table. It should also check that a known frequency key resolves to the expected strPayFrequency through both overloads.